The code that opens a serial link for each Pelbemex model names its Modbus connection object inconsistently. In this file the local is called `cm` in every model branch. In the USB auto-detection code it is called `modbus2`. Neither name says what the object is, and the mismatch makes the branches harder to read and compare side by side. Please give the connection a single clear, descriptive name everywhere it is created, so the model branches read the same. Behaviour must not change: baud rates, parity, stop bits, data bits, the final flag and device addresses all stay exactly as they are.

Each model branch in this file follows the same pattern. It grows `_port_list` when needed and takes the last index as `port_index`. It then builds a `RalsaRo.Modbus` from `_port_info.comport` and the model's serial settings, wraps that in a `RalsaRo.InterfaceRequestList`, and stores a `RalsaRo.ConnectedPort` holding the description, the comport, the Modbus object, the request list and `true`. Finally it creates a `RalsaRo.ConnectedDevice` for the model. The Modbus local is called `cm` in every branch. That name is opaque, and it reads like "connection manager" more than a Modbus link. The sibling detection code for ExTemp and PyroMiniUSB uses `modbus2` for the same role, and the trailing digit there hints at a second connection that doesn't exist. Nothing is broken. This is about readability and keeping the two places consistent.

I'm choosing `modbus` as the name. It matches the type, it is short, and the other file can use it too without colliding with anything local. I considered `connection` or `link`. Those are vaguer, because the port object is already the "connection" in the domain model (`ConnectedPort`). Naming the variable after its type keeps it distinct from `port_index`, `RequestList` and `device`. I'm also deliberately not pulling the repeated branch body into a helper. The branches differ only in baud rate, parity, the final flag, OEM enum, device class and device address, so a helper is tempting. But that is a structural change with more risk, and this task is strictly a rename.

The rename covers every use of the old name. In each branch `cm` appears three times: at the declaration, as the argument to `InterfaceRequestList`, and as the third argument to `ConnectedPort`. Missing one would fail to compile rather than misbehave, so the compiler catches slips. I need to check there is no existing `modbus` identifier in scope that the new local could shadow or clash with. A field or another local with that name in any of these methods would be a problem. As far as I can tell, each branch declares its locals in its own block, so the same name repeated across branches is fine. The qualified `RalsaRo.Modbus` type name stays qualified, so the local and the type don't get confused.

The settings must not move. Most branches use 9600 baud, no parity, one stop bit, 8 data bits and `false`. The CI5344_Digi branch uses 19200. ExTemp uses 1200 with odd parity and `true`, and its address is fixed at 125 whatever the user typed. The comments describing those settings stay as they are. In the other file, the ExTemp and PyroMiniUSB detection paths get the same rename from `modbus2` to `modbus`. Their `false` flag on `ConnectedPort` and their fixed addresses of 125 and 255 stay unchanged.

Beyond these two files, I should search the project for any other `cm` or `modbus2` locals that build a `Modbus`. The aim is to leave one convention everywhere, not two. Other changed files may carry the same pattern, and they should get the same name.

Since behaviour is identical, the real check is that the solution builds and that nothing else changes. A useful regression test would connect each model and assert that the resulting `ConnectedPort` carries the expected serial settings. For ExTemp, it should also assert that the device sits at address 125 regardless of the typed address. That pins down that the rename didn't accidentally swap arguments.